The store tab slide in UIController keeps its progress in a one-letter field named `r`. That field drives the eased lerp of `storeScroll` in FixedUpdate. It decides when the move counts as done, and it is reset whenever a tab is picked. Its purpose is not clear from the name, and it does not follow the `_b…`-style prefixes used on the neighbouring flags. I want the field renamed so its role and type are obvious, with the comments updated to match. The slide timing and behaviour must stay exactly the same.

Right now UIController has a float field `r` next to `step`, `speed` and the three flags `_bMoveToSkins`, `_bMoveToUpgrades` and `_bMoveToWeather`. In FixedUpdate, whichever flag is set adds `step` to `r` and lerps `storeScroll.transform.localPosition` toward that tab's target, using `r` as the interpolation factor. When `r` reaches at least 0.9, the block clears its flag, sets `r` back to 0 and hides the other two pages. The skins branch has an extra `else if` at 0.4 that switches on `playerCamera`. UpgradesMenu, SkinsMenu and WeatherMenu each set `r` to 0 before raising their flag. The comment in Start explains that `step` comes from `speed * Time.fixedDeltaTime`.

The problem is readability, not behaviour. `r` is used in every one of these places, and with a single letter a reader has to follow FixedUpdate to learn that it means "how far along the current tab slide we are." It also doesn't match the naming in the nearby fields, where the underscore-plus-type prefix (`_b` for bools) signals both scope and type. A float that carries the slide state should read the same way, so I'm choosing `_fSlideProgress`.

I considered bigger clean-ups the code seems to invite. One is merging the three near-identical FixedUpdate blocks into one routine with a target position. Another is replacing the flags with an enum. Either would change structure and risk small behaviour differences, such as the order in which the blocks run if two flags were ever set together, or where the skins-only camera switch goes. The task is the name, so I'm keeping the control flow exactly as it is and only renaming. The comments that mention `r` by name also need updating, in Start, in the skins block and in UpgradesMenu, or they will point at a field that no longer exists.

For edge cases, the rename has to be complete. Every read and write has to move over: each `+=`, each lerp argument, each `>= 0.9` and the `>= 0.4` check, each reset to 0 inside FixedUpdate, and each reset in the three menu methods. If any `r` were missed, the build would fail because the field is gone, so the compiler catches stragglers. Any local variable called `r` elsewhere in this large class would still compile, though, and could hide a reference I meant to rename, so I should search the file before and after. The field is private, since it has no access modifier, so other scripts can't reference it. It isn't serialized either, so no scene or prefab data depends on the old name.

Nothing else in the project should need to change. Since the field is private, a project-wide search would only turn up an accidental reflection or string use, which is unlikely but cheap to rule out. The thresholds, `speed = 0.6f`, and the way `step` is computed all stay the same. The worked example in the Start comment (0.02 timestep, step 0.012, 0.9 after 75 fixed steps) also stays as it is apart from the name.

A test should check that behaviour is unchanged. After calling SkinsMenu, UpgradesMenu or WeatherMenu and stepping FixedUpdate, `storeScroll` should end near its target (x of -13, 0 or -26, with z -0.7). The other pages should be hidden only once progress reaches 0.9. `playerCamera` should turn on during the skins slide from 0.4 onward. The progress value should be 0 after each slide finishes and after each menu call.